Device Cleanup does not list the list rows that still point at a device Remove Devices has flagged for deletion. The secure-box missing-record queries still count a box as missing only when it has no BOXES row or is in the removed scan state. A flagged device is in the ignored state, so its leftover rows never show up and the start-up "cleanup needed" check misses them. Flagged devices should count as missing in every list.

SecureBoxes_GetMissingRecs and the matching existence check join SECUREBOXES to BOXES. They treat a row as missing when B.MacNum is null or B.ScanState equals ScanStates.StateRemoved. Remove Devices now flags a device through Boxes_SetIgnored, so the state to look for is StateIgnored. A device flagged that way keeps its BOXES row, so neither branch of the condition matches it. I'm swapping the constant in both queries and fixing the comment. I'm not adding StateIgnored as a third OR branch: what a removed-device row means should be the same in every list, and the other list queries (BoxList, Lockdown, ExtSuperList, GroupMemList) are moving to StateIgnored in the same way. The parenthesised OR in the list query stays as it is, so the MAC filter still applies to both cases.

A test should add two loaded devices and flag one with Boxes_SetIgnored. It should then check that SecureBoxes_GetMissingRecs("") returns exactly the flagged MAC and that SecureBoxes_MissingRecsExist returns true. The loaded device must not be listed. The duplicate-IP lookup that used StateRemoved probably needs its own review, because it means something different.